Several comments in the zone configuration form use zone and status names that no longer match the code. They mention "Maintenance", "Cleanroom" and "INSTRUMENT" zones and a "BuiltCondition" status, but the code checks ZoneType_Classify, ZoneType_Monitor and RecipeStatus.AsBuilt. One comment about the sample time spinners also points to "the existing comments" for its range instead of stating it. Anyone reading these comments has to guess which zone type is meant, and that makes the branches easy to misread. The comments should use the terms the code uses, so a reader can check each one against its branch.

Each comment I am looking at sits next to code that already names the concept, and the comment uses a different name. The save path tests selectedZone.Type against ZoneType.ZoneType_Classify, and when that holds it reads locationsCopy. The comment calls that case a "Maintenance" type. The count units handler makes the same test, and its comment says a "Maintenance zone" always stores per cubic metre. In the limit-clone block, RoomStatusIndex is set to RecipeStatus.AsBuilt, yet the comment says it "stays at BuiltCondition". In another file, the location picker filters on ZoneType_Monitor while its comment talks about zones of type INSTRUMENT.

None of this changes behaviour. It is terminology drift, and it matters because these comments explain ordering assumptions. The classify branch assumes locationsCopy was filled when the type changed. computeLargestParticleAndMinSampleTime relies on the status still being as-built. A wrong name in either comment could send someone to the wrong branch when they are checking those assumptions.

I will use the same vocabulary everywhere. ZoneType_Monitor becomes "monitoring zone", ZoneType_Classify becomes "classification zone", and the status is written "AsBuilt", exactly as the enum member is spelled. I could write the raw enum names into every comment, but the prose reads better with plain words, and the words still map one-to-one onto the enum. For the status I keep the identifier itself, because the comment is about what computeLargestParticleAndMinSampleTime reads. In the tree-move comment, "Cleanroom" becomes "monitoring". That fits the code around it: the classify node is chosen in the other branch, so the Monitor node must belong to the monitor type. The validation comment that says "all four for a Cleanroom zone" gets the same change. Before I rely on it, I still want to look at the branch inside that loop to confirm it keys on ZoneType_Monitor. The sample time comment says the MaxRunTime cap keeps the hours "within the range the existing comments give (99:59:59)". I will state 99:59:59 directly and drop the self-reference.

The matching comment in the location picker form needs the same treatment so the two files agree. Other comments in this file and its neighbours may still use "Cleanroom" or "Maintenance" and probably need a search. I will not touch identifiers, enum values or UI strings. Only comment text changes here.

No test can observe this, because compiled behaviour stays the same. The check is a careful read: after the edit, every comment that names a zone type or room status should match the enum that the adjacent condition or assignment uses. The project should also build without new warnings.